In the weekly calendar report, a page whose week starts in the previous year shows the wrong year beside its month. Week 1 of 2026, which begins on Monday 29.12.2025, shows December with year 2026. The year label should match the month shown, so that page should read December 2025.

Each report page takes its month from the first day of the week, which comes from KalenderProcs.GetErsterTaginWoche(iKw, iJahr). That is why week 1 can show December of the year before. labMonat follows that month, but labJahr is set from iJahr, the ISO year of the week. For week 1 of 2026 the page therefore reads December with 2026. The month's own year, iMonJahr, is already computed while the table is built. The fix is to set labJahr from iMonJahr instead. I'll also reword the comment so it says the month box, not the table, takes its year from the first day. labWoche keeps showing the week number unchanged.

The existing test renders week 1 starting Mo 29.12.2025 and checks cells such as "1" and the Christmas "25". I'll add an assertion in that test that the labJahr brick's text is "2025". That fixes the month box's year to the first day of the week, not to the week's year.